Several public fields in the C# net manager SDK structures are misspelled: the reconnect counter, the operate handle, and the height field of a size-like struct. Callers have to type these typos, which is confusing and looks unprofessional. The fields should carry correctly spelled names.

The structs in the sdk.cs.netmanager namespace expose public fields named nHaveReconnTiems, lOperateHande and hight. Their doc comments (已经重连多少次, 操作句柄, 高) make the intended meanings clear: times, handle and height. I am renaming them to nHaveReconnTimes, lOperateHandle and height. Only the names change, not the types (int, uint, short). These look like interop structs, so field order and type are what decide the marshalled layout. The rename should leave that layout untouched, as long as no attribute or explicit offset refers to the old names. That still needs a check.

This breaks source compatibility for anyone using the old names. I have to search the rest of the project for every reference to the three identifiers and update them, including any reflection or string-based lookups. Keeping [Obsolete] aliases is not an option for plain public fields on structs without adding properties, so a clean rename is simpler. A test should compile against the new names and confirm that Marshal.SizeOf for the affected structs is unchanged.